The Windows app and its libraries are being rebranded from ZenmeNix to DiLand. The code still uses the old namespaces and resource paths. Everything, including the embedded Machines.xml resource lookup in licensing, needs to use the new name so the renamed assembly builds and runs.

This licensing class sits in the ValnoRa.ZenmeNix.WindowsApp.Licensing namespace. It loads Machines.xml through a pack URI that names the ValnoRa.ZenmeNix.WindowsApp assembly explicitly. Moving the namespace alone is not enough. Pack URIs resolve against the assembly's short name, so once the project builds as ValnoRa.DiLand.WindowsApp, the old URI would no longer resolve and GetResourceStream would not find the resource. I update both the namespace and the assembly segment of the URI to DiLand. I keep the component path Licensing/Machines.xml as it is.

I could derive the assembly name at runtime so the URI doesn't hard-code it. I'll stay with the literal instead to keep this a pure rename. Files that import this namespace, such as the Kis adapter, need their using directives switched as well. The project's assembly name setting probably has to change to match, which is worth checking. A test should confirm that the pack URI resolves to a non-null stream under the new assembly name.